In the damage handling of BaseMobScript, the floating damage number is spawned by first copying DamageTextGO into a local variable that is used only once. This indirection adds noise to a method that runs on every hit. I want it simplified with no change in behaviour.

When a non-indestructable mob takes damage, the code gets its Collider and computes a spawn position above the mob from the collider's bounds height. It copies the DamageTextGO reference into currentTextPrefab and, after computing the position, passes that local to Instantiate with a fixed 90-degree X rotation. The local holds nothing more than the field reference and nothing else uses it, so it only makes the reader look twice.

I'll pass DamageTextGO straight to Instantiate and drop the local. I don't want to pull the prefab into a serialized override or cache it elsewhere, because that would be a design change, and the goal is purely readability. The position, the rotation, setting the TextMeshPro text to the rounded damage, and the currentHealth reduction stay exactly as they are. Since the object being instantiated is the same reference, there are no new edge cases. Nothing else needs to change. A test only needs to confirm that damaging a mob still spawns the text with the rounded damage value.